In the driver wrapper that converts an SDK-returned native array into a managed object, the captured local that holds the SDK's result has the meaningless name `tmp`. Readers of this out-parameter workaround should see at once what the variable holds. Behaviour must stay exactly as it is.

The method calls `WithSdkBool` with a lambda. A lambda cannot assign the enclosing method's out parameter, so the SDK's `ToCSWrappedArray` writes into a captured local. `csArrDat` then receives that local when the call reports success, and null otherwise. The local is called `tmp`, which says nothing about its role. The sibling wrapper `ToCsWrapArray` uses the same pattern and the same `tmp` name, so I rename it there too. I also want the two to read alike.

I call it `converted`, because it holds the converted managed array. I keep the ternary and the nullable `object?` type as they are. The comment already explains why the local exists, so it stays. This is a pure rename with no change in behaviour. Existing tests should still confirm that a failed conversion yields null and a successful one passes through the SDK's object.